The drawing's settings drop-down edits the drawing's live parameter values. Changes made in the editor reach the drawing before the user confirms, and they are not undone on cancel. The editor should work on its own copy so the stored values stay untouched until the changes are applied.

Right now the drop-down opened through IndEditorHost.OpenDropDown receives _params.ParamValues itself. Whatever the editor writes lands in that same object. So edits made in AnnotationEditor change the drawing's stored values at once, and cancelling or closing the host cannot restore them. The ParameterChanged handler then compares or applies against values that have already been changed. I want to pass a DeepClone of ParamValues, which is why the file needs the PRIRONOR.Util import, presumably where the extension lives. A shallow copy would not be enough if the values hold nested objects or lists, since those would still be shared.

The ParameterChanged handler and whatever accepts the result probably need a look to confirm they copy the edited values back explicitly, because they can no longer rely on shared state. A test should open the editor, change a value, cancel, and assert that the drawing's ParamValues are unchanged. It should also confirm that an applied change still reaches the drawing.